The mission status screen currently fails to build. In three places it picks the active raid, choosing the running raid when one is selected and otherwise the rescue raid, and stores the choice as a `RaidBase`. The compiler rejects these selections because the two raid properties have different types. This blocks the whole project from building. The code should compile again with the same behaviour: prefer the running raid, fall back to the rescue raid, and keep looking up and storing mission bosses and enemies by that raid's `UserRaidId`.

Each of the three spots uses a conditional expression. If `SelectedRunningRaidData` on the `gv` instance is non-null it yields that; otherwise it yields `SelectedRescueRaidData`. The result goes into a local `RaidBase raidData`. That local then drives the `MissionBossDictionary` lookup, the decision whether to request mission data, and the writes of `MissionEnemyList` and `MissionBossList` from the response. The two properties are probably declared as two different classes that both derive from `RaidBase`. Neither converts to the other, so C# cannot find a common type for the conditional. The declared type of the variable on the left does not help under the language version in use, and the expression is an error.

The smallest fix is an explicit `(RaidBase)` cast on the rescue branch in each of the three places. With one operand already typed as `RaidBase`, the running-raid operand converts to it implicitly, and the expression gets a well-defined type. I could rewrite each spot as an if/else. I could also change the property types on `gv`, but that reaches into other code and other callers that I would need to check first. Raising the language version to get target-typed conditionals would affect the whole project. A local cast keeps the logic and its readability exactly as they are.

Behaviour does not change: the same branch is chosen under the same null check, and the same key is used. Nothing outside this class needs to change. A check should confirm that the file compiles. It should also confirm that with a running raid set, its `UserRaidId` keys the boss and enemy dictionaries, and that with only a rescue raid set, the rescue raid's id is used instead.